The boolean that flags "there is at least one item part whose ElviteliRendezes is set but is not 'hitel'" is named vanSelfSzamuraTetel in two places in this file. That name suggests the items are settled to a particular own account, but the condition really just means "non-credit, with a known settlement". The misleading name makes the payment-method selectability rule and the status text logic ("Részben ismeretlen", "Vegyes", "Hitel") harder to read and easy to misjudge. The variable should be renamed to say what it actually tests, and behaviour must not change.

In two places I build two flags from the item parts' ElviteliRendezes values. vanHitelesTetel is true when any trimmed value equals "hitel" ignoring case. vanSelfSzamuraTetel is true when any value is non-blank and is not "hitel". The first block uses them to set osszegzes.FizetesiModValaszthato. The payment method can be chosen on creation, when there are no existing parts, or when there are credit parts and no other settled parts. The second block uses them to choose a status label. Unknown parts give "Részben ismeretlen" or "Ismeretlen". Credit with nothing paid gives "Vegyes" or "Hitel".

The problem is only the name. vanSelfSzamuraTetel says the other parts go to one specific kind of account, while the predicate accepts any non-empty value other than "hitel", whatever it is. A reader could think some third kind of settlement is left out of the flag, when it is actually counted. I rename it to vanNemHitelesTetel ("has a non-credit item") in both places, so it pairs clearly with vanHitelesTetel. I could split it into one flag per settlement kind, but nothing here uses such a split, and it would add risk to a change meant only to rename.

The predicates stay exactly as they are. Blank or whitespace values are still left out of the non-credit flag, and in the status path they are what set vanIsmeretlen. Trimming and case-insensitive comparison also stay the same. Both variables are local, so nothing outside these methods has to change. Still, I should search the project for any other copies of the old name, in case the same logic appears somewhere else. Tests do not need new cases. Any cases that mix "hitel", another value and blank entries should give the same FizetesiModValaszthato result and the same labels before and after.